The SC default for NDWithPaperCMY is 0.59. That is below the SC NDMinusPaperCMY default of 0.90, which is the reverse of how HC and HR relate the two values. Resetting to defaults therefore gives SC an inconsistent CMY density target. The default should follow the same pattern as the other modes.

At the moment the SC defaults set NDMinusPaperCMY and NDMinusPaperK to 0.90 and NDWithPaperK to 0.96, but NDWithPaperCMY to 0.59. The comment above that line already flags the problem: in HC and HR the with-paper density is the higher one, and 0.59 matches the HR NDWithPaperCMY default. So the SC value was probably copied from the HR block by mistake. With-paper density means minus-paper density plus the paper's own density, so it can't sit below the minus-paper figure. The SC K pair already reads 0.90 and 0.96, so I'll set NDWithPaperCMY to 0.96 to match. I'll also swap the apologetic comment for a short note stating the invariant.

This only affects defaults. Stored targets that already hold 0.59 will keep it until someone resets them, and that case probably needs a look. A test should call resetToDefaults and then assert that getSCTarget("NDWithPaperCMY") returns 0.96, so the value can't drift back.